The player's movement speed depends on the frame rate, so it plays faster or slower on different devices. The enemies are being fixed the same way, so the two should match. Also, a short tap spends energy even when the player is not moving in any direction.

Right now `movement` is built from `speed * x` and `speed * y` times `Time.deltaTime`. That is the length of whichever frame ran last, so the stored velocity grows and shrinks with frame rate. `movement` is probably applied as a velocity in the physics step. If so, the factor should be the fixed step, `Time.fixedDeltaTime`. I am changing enemyMove the same way, and its comment works through 60 × 1 × 0.02 = 1.2 units per second, so player and enemy stay consistent. I could drop the factor entirely, but then every tuned `speed` value would need to change. The fixed step keeps the scale predictable.

Separately, in the short-touch branch, I only want to spend energy when `energyNum>0` and `x` or `y` is non-zero. That way a tap with no direction costs nothing. A test should set `Time.deltaTime` to an odd value and check that chase speed is unchanged, as the enemy test now does.